The debug adapter's fake scan never stops: once started it keeps emitting a fake result every second, even after the scan is disposed or a new scan begins. Starting scans repeatedly piles up loops and duplicate results. Disposing a scan should actually end its emissions.

Right now `worker` holds the Task returned by `Task.Run`, and the loop inside is `while (true)`. The cleanup at the start of a scan calls `worker.Dispose()` inside a swallowed try/catch. Disposing a Task does not cancel it, and a still-running Task probably refuses to be disposed. So the old loop keeps running, and each new scan adds another loop beside it. Nothing ever tells the loop to stop.

I'll make `worker` a `CancellationDisposable` from System.Reactive.Disposables and have the loop check its token on every pass. Disposing it then cancels the token, and the existing dispose call keeps working unchanged. I prefer this to a separate CancellationTokenSource field because it is itself the IDisposable the code already stores and disposes. The Task is started but not kept. I still need to confirm that `worker` is typed as IDisposable. The token is only checked between iterations, so one last emission may follow disposal. The loop can still throw when the device collection is empty, and that stays as it is. A test should show that a disposed scan stops emitting and that starting a second scan produces only one stream.